On the batch fill tab, clicking the Fill button (button2) with a zero evaporating-temperature step, or with any non-numeric range box, sends those values straight into the calculation. A zero step never moves the loop forward, and a non-numeric box fails on conversion. The button should refuse such input with the usual input-error message and compute nothing. The existing range-input test should also check this.

Today button2_Click_1 sets Global_Var.Delta_Te and Delta_Tc from Save_TD(Convert.ToDouble(...)) at once. The per-box Enter handling already keeps txtTe0, txtTc1 and txtdTc inside the envelope, but nothing checks the boxes again when Fill runs. So a step of 0 or below, or text that is not a number, reaches the fill code. A zero or negative step probably makes the stepping loop stop making progress, and Convert.ToDouble throws on text it cannot read. I want one check at the start of the click handler: both steps must parse and be greater than 0, and the four bounds must parse. If any fail, I show a MessageBox keyed on Input_Error_MSG_Title, return, and leave all state as it was. I prefer this to a fix in each text box's handler, because a user can type a value and click Fill without ever pressing Enter.

For the test I add steps to the existing envelope test. It sets txtdTe to "0", switches tabToolMain to index 3, and clicks button2 inside App.Modal. It asserts that exactly one message appears, which is the title plus ": " plus the title, because the same key is used for both the caption and the text.